Register access across the hardware layers reaches the GT PHY driver through a file-local alias, `GtPhyDriver`, set to `Ins.GtPhy.GT`. Some files also import the `Ins.GtPhy` namespace alongside that alias, so the same driver class shows up under two names. Readers have to resolve the alias to know which API is being called, and search for `GT.RegisterRead` misses these call sites. The aim is for every `RegisterRead` and `RegisterWrite` call to name the driver class directly. This is a naming cleanup only, and register read and write behaviour must stay exactly the same.

In this file the only reach into the driver is the `GtPhyDriver` alias for `Ins.GtPhy.GT`. The per-lane read path calls `RegisterRead` once per lane at `register + j * 4`. The toggle read path reads the shared register once and pulls bit j out for each lane. The write side mirrors this: per-lane writes go to the same offsets, and toggle mode does a read-modify-write of the shared register, ending in one `RegisterWrite` per handle. Nothing in that logic is wrong. The issue is that the class is known by a second name, while other files import `Ins.GtPhy` and could already call it `GT`.

I'm removing the alias and importing the `Ins.GtPhy` namespace instead, then calling `GT.RegisterRead` and `GT.RegisterWrite` directly. The other option is to keep the alias and make it the standard everywhere. That would keep the indirection that causes the confusion, and in files that already import `Ins.GtPhy` it would leave two names for one class.

Each call keeps its arguments as they are: handles, handle count, offset, length, and the data, passed by `ref` for reads. Only the qualifier changes, so offsets, bit handling and call order stay the same. One risk is that bringing in the whole namespace could make `GT`, or another name from `Ins.GtPhy`, ambiguous with a type this file already imports. That needs a look when compiling. The same edit goes into the sibling files: the ChannelMeter-based register access, HardwareAccess, SubRegisterAccess and RegisterAccess. In RegisterAccess a comment that names `GtPhyDriver` also needs updating. A clean build is the main check. Beyond that, existing tests for per-lane offsets and for toggle-mode bit extraction and read-modify-write should pass unchanged.